In the floor close-up of scene 105, two things misbehave once the empty sack is down. The "need more items" tip is not attached to the stone's tip zone, so the player does not get it there. The hint can also point at the sack when its zone is not shown. The tip should say that more items are needed, and the hint should only point at something the player can actually use.

Once the sack is placed, the code calls OverrideTip on m_stone to swap in "105_need_more_items". The tip belongs to the tip zone, m_tipStone, not to the stone itself. So the override probably misses, and the stone keeps its first tip. Retargeting the call to m_tipStone makes it match how the other tips are handled, such as m_tipBrick.Show().

HintCandidate currently points at the sack whenever the base has no hint, "105_sack_ready" is unset, "105_empty_sack_placed" is set, and an item is still missing. That ignores whether m_zoneSack is actually visible. In some states the flags are set while the zone is still hidden, and the hint then lands on nothing. I'll add a check that m_zoneSack.visible is true, and update the comment to match. I could reason out which flag combinations hide the zone, but checking visibility directly is simpler and more robust. A test should place the empty sack with the sack zone hidden and expect no hint. It should also check that the stone's tip reads "105_need_more_items".